In the building info dialog for a chargeable gun that can still be upgraded, the charges bar always looks full at the max-level capacity, whatever the current charge count is. It should show how many charges the gun actually holds, the way the non-upgradeable branch already does.

In ChargableGunBuildingInfo, when dialog.has_upgrade is true, setup_bar receives base_class.capacity, next_level_baseclass.capacity, 0f, then max_level_baseclass.capacity twice. The else branch passes 0, 0, charges, base_class.capacity, so the argument sitting before the final maximum is probably the current fill value. In the upgrade branch that slot holds the max-level capacity, which makes the bar read as completely full at all times. The label text from LanguageManager already uses charges, so the text and the bar disagree.

The fix is to pass charges in that slot in the upgrade branch and leave base_class.capacity, next_level_baseclass.capacity, 0f and the final max_level_baseclass.capacity unchanged. The scale of the bar stays the same and only the fill changes. Nothing else should need to change. A test should check that an upgradeable gun with fewer charges than its capacity shows a partly filled bar whose value is charges, and that zero charges shows an empty bar.